The main window code no longer builds against the current shared libraries. The licensing class and the common enums (event parameter types and manager events) have had their members renamed, but this file still calls the old licensing query and uses the old enum names when it sets up licensed features, shows or hides the setup tab toolbar, and asks the acquisition configuration whether a feature is selected. It should compile against the current libraries and behave exactly as before: the same feature flags, the same events sent to the same applications, and the same answers handled the same way.

At startup this file sets a long run of global flags (gbPostProcessingLicensed, gbSteppedSineLicensed and so on, ending with gbVibPilotLicensed). Each flag is filled by a call on Licensing with a feature constant, the string "2001", the tick value and the thread id passed by ref. Later, two methods talk to the event manager held in m_EoManager. One fills a parameter with bVisible, sends it to "mpnetanalyser.application" and reads a boolean back from pEventMsg. The other puts a feature name into pEventMsg as a string, sends it to "mp_soa_ui_newacqconfig.application", and trusts the boolean in pIn only if pIn comes back with the generic object type. Otherwise it reports the feature as disabled.

All of this is written against member names that the libraries no longer provide. The licensing query is now Licensing.Method22. In ELSAVIO.Common.Enums.netEventParameterType, netGeneric is now EVENT_OBJECT and netString is now EVENT_STRING. The two ManagerEvent values are now MM_EVENT_ACTIVATE_SETUP_TAB and MM_EVENT_IS_SPECIFIC_CONFIG_FEATURE_SELECTED. Neighbouring files face the same problem with other enums, such as the hardware type, menu item type and throughput location, so this work is part of a wider alignment and not a change to this file's logic.

I want a rename and nothing more. The arguments, the target application names, the order of the ref parameters and the handling of return values all stay the same. I could wrap the licensing call in a local helper or alias the enum values, but that would put a second naming layer over the library and hide the real names from anyone who reads this alongside the receiving side. The plain call on Licensing also keeps each feature line easy to compare with the others. I will reword the comment above the licensing block so it no longer names the old method, and update the comment about trusting pIn so it names EVENT_OBJECT.

The real risk is meaning, not syntax. Renamed enum members only keep the old behaviour if they carry the same underlying values, or if the receiving applications were rebuilt to use the new ones. If EVENT_OBJECT is not what the configuration side now sets on pIn, the type check will quietly fail and every feature will read as disabled, with no error anywhere. In the same way, if MM_EVENT_ACTIVATE_SETUP_TAB is not the event that the analyser application handles for toolbar visibility, the call will still succeed but nothing will happen. So I still need to check the enum definitions and the handlers on the other side, not just the fact that the code compiles.

The existing guards stay as they are. When m_EoManager is null, nothing is sent, and the feature query keeps returning false before CreateTabbedToolbars has stored a manager. A null pIn, or a pIn with any other type, still gives false.

A test should confirm that the file compiles against the current libraries and that the licence flags are still assigned for every feature constant in the list. With a stub manager, it should check three things. The visibility call sends an EVENT_OBJECT parameter carrying bVisible, on the setup tab event, to "mpnetanalyser.application". The feature query sends an EVENT_STRING carrying the feature name to "mp_soa_ui_newacqconfig.application" on the feature-selected event. The query returns the boolean only when pIn comes back as EVENT_OBJECT, and false when it comes back with another type, as null, or when there is no manager.